The SPEI lookup screen does not see CEP files whose extension is lowercase ".xml". It only picks up ".XML", so some bank receipts go missing from the list and from the scan. Both spellings of the extension should be found, because the bank files come with either one.

In frmRfc_ConsultarSpei, two places walk the CFD folder with My.Computer.FileSystem.GetFiles and a single "*.XML" wildcard. One builds ListBox1 and the count that becomes the progress bar maximum. The other is the scan in Cargar_vista. Wildcard matching can be case sensitive on some file systems, so a file named with ".xml" can be skipped. I pass both "*.XML" and "*.xml" as wildcards to GetFiles, since it accepts several. I do not rename files or filter by hand, which keeps the change small. Both call sites have to change together. If they did not, the progress bar maximum and the number of PerformStep calls would stop matching. I still need to check whether both patterns could return the same file twice on a case-insensitive system.

In the test fixture, one of the two CEP files, the "222" one, gets a lowercase ".xml" extension and the other stays ".XML". The test should then confirm that both SPEIs are found.